When a UI test expects an alert after tapping a button and that alert never appears, the failure says nothing useful. The assertion only reports that a boolean was false. It does not say which message was expected or which alerts were actually shown. In some places the alert check is combined with a page check in one assertion, so a failure does not even say which half failed. The same "wait for an alert since count N" helper is also copied privately into more than one test class. Alert failures should name the expected text and what appeared instead, so broken flows can be diagnosed from the test output alone.

Today this test class has a private helper, Alerta(desde, texto). It calls anfitrion.EsperarHasta with a predicate that skips the first desde entries of anfitrion.Alertas and looks for one whose Message equals texto exactly. Each call site wraps it in Assert.True. Another test class has the same logic under the name Aviso(desde, mensaje). Because the result collapses to a bool, a failing run gives xUnit's generic "expected True" message. I would then have to rerun under a debugger to learn whether the alert never came, came with different wording, or came before the counter was taken.

The cause is the shape of the helper, not the waiting itself. A boolean-returning wait loses the context I need at the moment of failure. That context is the expected text and the list of messages recorded after desde. I could make each local helper build a richer message. But that keeps the logic duplicated, and every new test class would copy it again. The host object already owns Alertas and EsperarHasta, so it is the natural home for a single helper. I'll add EsperarMensaje(desde, texto) on the host. It waits using the same Skip(desde)/exact-Message predicate. If the wait gives up, it fails the test itself with a message containing the expected text and the messages that did show up after desde. Call sites then become a plain statement with no Assert.True around them.

I'm keeping the same parameters so the conversion is mechanical. Each test already captures anfitrion.Alertas.Length before pressing the button, and that value becomes desde unchanged. This keeps the important edge case intact. An identical alert from an earlier step, such as two plan changes in one test both showing AppResources.CambioPlan, must not satisfy the later wait, and skipping the prior count handles that. Matching stays exact on Message, so a wording change in a resource still fails, but now the output shows the new wording.

In the other class, two assertions join the alert check and a PaginaActual check with &&. When I convert those, I'll split them. The alert wait becomes its own call, and the page check stays as Assert.True over EsperarHasta. That way a failure points at the right condition. After conversion, both private helpers, Alerta here and Aviso there, have no callers and should be deleted. HayTexto and the other local helpers stay as they are.

Call sites in this file include the invalid activation code message, CambioPlan (twice), CancelacionPlan, ReactivacionPlan and TarjetaAgregada. Some of those sit inside try blocks with finally cleanup. Since the new helper throws instead of returning false, the finally blocks still run, so behaviour on failure is unchanged apart from the better message. I should probably also search the rest of the test project for other copies of the same Skip(desde) pattern.

For verification, the existing passing tests should keep passing, which confirms the predicate is equivalent. It is also worth checking the failure path once: waiting for a text that never appears should fail with a message naming that text and listing the alerts seen since desde, rather than a bare boolean mismatch.